When a send-and-refresh fails with a write-back error, the changes panel cannot mark which cells failed, because the error carries no cell values. The worksheet is also not refreshed after a failed send. A failed send should still refresh the sheet, and the error should reach the changes list along with the read-back values, so each failing cell can be marked.

Today the loop over connections catches WriteBackException and publishes SendAndRefreshErrorMessage right away, passing null for the values. After the loop, RefreshWorksheetMessage goes out only when every connection succeeded. So on a failure nothing is read back, and the changes list gets an error with nothing to map onto cells. The fix is to refresh always, and to delay the error until that refresh reports. I capture connection.Guid. Then I subscribe to the queue's MessageStream of ActiveWorksheetOnRefreshedMessage, taking the first message whose Guid matches, and publish the error with (guid, m.NewValues) and the connectionId. The subscription has to exist before the refresh is published, and it does, because it is made inside the catch.

Re-reading the values inside the controller would duplicate the refresh path, so I chose to wait on the message. One edge case: if the refreshed message never arrives for that guid, the error is never shown and the subscription stays alive. That is worth checking. SendAndRefreshCompleteMessage is still published per connection, and the return value still reflects success. A test should check that a failed write-back leads to a refresh, and that the error message then carries the new values for the matching connection.